On 80000 and 50000 series scopes, applying the "All" measurement setup defines the delay measurement differently from applying the single delay setup. The start edge loses its middle-threshold token. Both paths should leave the scope with the same delay definition, so that results agree whichever setup is used.

In the All case of SetMeasurementParameter, for _80000_Series and _50000_Series, the code builds ":MEAS:DEF DELT, " from the start edge direction and number, then the stop edge direction and number, then a single trailing MIDD. The comment even describes the missing middle-threshold token after the start edge as intended. The single delay case probably sends MIDD after both edges, so the two paths leave the scope in different states. I add ", MIDD" after the start edge number so the All command matches, and I trim the comment down to say the commands are built the same way as the single cases. The EWIN and other commands in the All branch stay as they are.

For the test I use an emulated DSO80804A. I apply a Delay setup with DELTatime and read back ":MEAS:DEF? DELT". Then I apply an All setup and check that the readback is identical. Comparing the two readbacks pins down equivalence without hard-coding the reply format.